Several distances that have nothing to do with shouting are tied to the ShoutRange setting. These include the alley mission-start ring, spawn spacing, the floor raycast, camera framing, arena gates and child wandering. Retuning how far a shout carries would silently move all of them. Decouple them so the shout range can be tuned alone, with every other behaviour left exactly as it is today.

Here, the mission-start search walks map.TownWalk.Nodes around the alley position. It skips nodes closer than ShoutRange or farther than 30 m, and nodes inside the keep or gaol. It keeps the routable node whose distance is closest to 22 m. ShoutRange is only borrowed as the ring's inner edge. Comments elsewhere give its value as 16 m, so I fix the inner bound at 16 m and reword the comment to match. That keeps the chosen node the same today, and later changes to ShoutRange no longer shift where the mission starts. I prefer the literal over a new shared constant: these distances only happen to coincide, and a new shared name would just recreate the coupling.

The same decoupling applies to every other borrower: the wall gap rows, the lane limit, MeasureLift's cast length, the scaffold camera, the arena gate zones and the child wander radius. In the spawn stepping, step / 16f must stay a float division. Dividing an int by 16 would truncate and collapse the sweep. I still need to check whether any real shout logic keeps using ShoutRange. A test should pin the selected mission-start node for a fixed map, both before and after changing ShoutRange.